Hiding the newbie guide while a step that forces the drop position is active leaves drop movement switched off. The closing step checks the guide's active step, which still points at itself at that moment. After the guide is hidden, players should be able to move drops again.

In Hide, the guide deactivates mBG and then calls mActive.Show(false) before it sets mActive to null. The element's Show(false) gives drop movement back only when GH_NewbieGuide.instance.mActive is null or lacks mForceDropPos. During Hide, mActive is still the step being closed. If that step has mForceDropPos set, GH_GameStageDropDriver.mEnableMoveDrop stays false. The advance path does not have this problem, because it moves mActive to mNext before the element hides itself. The comment there wrongly says Hide relies on the same ordering.

The simplest fix is to copy the element into a local, null out mActive, and then call Show(false) on the local. That way the element's existing check sees no active step. I prefer this to adding a separate "restore movement" call in Hide, because the element's one rule then covers both paths. I'll update the comment in the advance path and the one in the element so they describe both cases. A test should hide the guide while a forced-drop step is active and assert that mEnableMoveDrop ends up true.